The partner-handling code is hard to read because its local variables have generic names such as num, flag, text, text2 and array. A reader cannot tell at a glance whether a value is a stat difference, a count, a colour tag or a bond id, so each method has to be traced line by line before it can be changed safely. I want these locals to have names that say what they hold. This is meant as a readability pass only: every message, event, count and lookup must behave exactly as it does today.

The partner module reuses the same few generic local names for quite different things. In the upgrade handler, flag holds whether the experience value differs from the incoming one. In the remove case and in the two lookups, num is a loop index. In the bag counters it is a running count. In ShowPartnerAttrChange it is a signed stat difference, and text is a colour tag. In the bond parser num is a bond id parsed from array. In PartnerItem.GetName, text and text2 are the display name and the "+tplevel" suffix. The code works, but the same name can mean an index in one method and a difference in the next, so it is easy to misread.

I want names that match each role: isExpChanged, isNew, i, count, diff, color, oldDefineID, jiBanIds and jiBanId, name and suffix. I am deliberately not restructuring anything. ShowPartnerAttrChange has four near-identical blocks that could be folded into a helper, and GetName and GetNameWithoutCH repeat the same name and suffix logic. Folding those would make this harder to review as behaviour-neutral, so I keep the shape and change identifiers only. I also leave empty, playerPartner and the other names that already describe their contents.

Some orderings are easy to break by accident, and I must keep them. isExpChanged has to be computed before RoleInfo.m_uExp is overwritten, or EnergyChange never fires. The comment already says so, and the rename must not move that line. In ShowPartnerAttrChange the uint subtraction wraps and the int cast restores the sign, so diff must stay an int assigned from the cast uint difference. The "+" prefix only on gains and the "#c66cd00"/"#cff0000" choice depend on diff > 0 exactly as before. In BagGetPartnerCount the counter stays a uint and in the other counters an int, and the early break at 5 in the five-partner check is unchanged. The bond loop still throws from uint.Parse on non-numeric parts such as "none" if it is reached. The rename neither fixes nor hides that.

C# will not let a local reuse a name already used by another local in an enclosing or overlapping scope, so I pick names per method. In the partner-list merge the outer loop already uses i, and isNew lives inside that body. In the bond parser i is already the loop variable, hence jiBanId rather than another single letter. For GetName, a local called name could shadow a member of PartnerItem if one exists. That still compiles, but I should check that nothing later in those two methods means to reach such a member. Probably nothing does, since both methods only return the local.

The same generic naming appears in other classes: the divination and VIP config readers, the skill loader, the partner encouragement UI and the bounty task panel. I give them the same treatment in one sweep so the style stays consistent. Each of those is also a pure rename, and the same care applies there. That includes the interpolation cast in ScaleAttrTips and the order in which leftSeconds is overwritten by the config seconds in dealTaskInfo.

Since nothing should change, the checks are that everything compiles and that observable output matches. I would pin down a few things. For a stat drop from 100 to 90, ShowPartnerAttrChange should yield a red entry ending in -10 with no "+". For a rise it should yield a green "+" entry. EnergyChange should fire on an upgrade only when the experience value actually differs. GetName should prepend the title and append "+tplevel" only when tplevel is above 0. Removing an unknown uuid should leave the partner list unchanged.